Several public method and identifier names in the game client are misspelled: StartFinishAcitivityEvent, OnCurTaskChapteEventEnded, OnPlayerChangeSelectdPoi, LanchMiniProgWX/AL, LoginParamSorue, and FillDataFormJson. They make the code harder to search, read and review, and the wrong spelling keeps getting copied into new call sites and comments. The wanted outcome is that these names are spelled correctly everywhere they are declared, called or mentioned in comments. Gameplay, event flow, login and mini-program launching must behave exactly as they do now, and the project must still compile.

In this events manager, the activity-finish entry point is declared as StartFinishAcitivityEvent. The coroutine that shows new events calls CurTask.Instance.OnCurTaskChapteEventEnded when a task event finishes. The chapter-event request handler calls the same method on three failure paths: an unsupported event type, a server error with the message and code, and a network error. The comments near current_new_event also use the misspelled activity name. None of these misspellings changes behaviour. They only make names hard to find, and callers in other files copy them.

This is a pure rename, so I am changing no logic. I am also keeping the rename in place rather than adding correctly spelled wrappers next to the old names. A wrapper would leave two names for one thing, and the typo would live on at the call sites. These are ordinary public methods called from our own scripts, so renaming the declaration and every caller in the same pass is enough. The comments that mention StartFinishAcitivityEvent need updating too, so that a text search finds the real method. I must leave the Chinese log strings and the arguments passed to OnCurTaskChapterEventEnded exactly as they are.

Other files have to change with this one. CurTask declares OnCurTaskChapteEventEnded and OnPlayerChangeSelectdPoi. CurActivityEvent calls StartFinishAcitivityEvent and declares its own OnPlayerChangeSelectdPoi. LBSPoiManager calls both OnPlayerChangeSelectdPoi methods. UIEventBase calls OnCurTaskChapteEventEnded. LBSPoiUI and MiniProg call NativeApp's LanchMiniProgWX/AL. MenuController uses LoginParamSorue and Player.FillDataFormJson. The declarations of those last ones, the enum, NativeApp and Player, need renaming as well. I still need to check whether any of these names is used by string: Unity SendMessage, UnityEvent bindings in scenes or prefabs, or native plugin callbacks into NativeApp. The compiler would not catch a string use, and it would break silently at runtime. A doc comment in CurTask still says "ChapteEvent". I need to check whether that refers to an enum value before I touch it.

There is no new behaviour for a test to pin down. The check is that the project compiles with no leftover references to the old names, and that the call sites keep their arguments. In particular, the server-error path should still pass the "msg(code)" string and the network-error path should still pass api.error. A quick manual run through activity finish, a chapter event failure, POI selection, mini-program launch and WeChat/Alipay login would confirm that no reflective or serialized reference was missed.